Hovering over the analysis video's slider shows no preview of the frame under the pointer, so finding a moment means seeking the main player back and forth. The slider should show a small thumbnail of the frame at the hovered position. The preview must not disturb the main player's playback or position. Repeated or quick hovers must not open extra decoders. Frames that arrive after the preview is stopped must not be drawn. Without this, scrubbing through long recordings is slow and interrupts the analysis already on screen.

The view has one player for the analysis video, so a thumbnail could only come from seeking that player, which would move what the user is watching. I want a second, independent `Nornevia.VideoPlayer` opened on `VM.VideoAnalysis.VideoFilePath` at a reduced size bounded by `HoverPreviewMaxHeight` and `HoverPreviewMaxWidth`. The size tuple is passed height first, and `OutputResolution` deconstructs the same way, so I keep that order. To make it always take seeks, a background task keeps calling `StartLoop` with a `VideoPlayerMessage_Pause`. It does this while the token is not cancelled and the player is open.

Start-up is an `async void` method that the hover path can call repeatedly. The `_hoverCts` token source doubles as an "opening or open" marker, so a second call returns at once. The open is awaited, and a hover may end during that time. So after it I check both the result and cancellation. On failure I close the player and clear `_hoverCts`, but only if it still refers to this attempt, so a newer start is not wiped. Reusing the main player was the alternative, but that changes its state. Decoding without a player loop would duplicate work the player already does.

Each decoded frame is copied into `_hoverBitmap` under `_hoverLock`. The copy is width × height × 4 bytes into a BGRA8888 premultiplied bitmap, and the bitmap is reused once created. Then `VM.RefreshVideoPlayerControl` is invoked outside the lock. `_hoverStopped` is reset under the same lock on start, and frames are dropped once it is set. The reused bitmap assumes the output resolution stays fixed. The fields, the stop path (setting `_hoverStopped`, cancelling, closing, disposing the bitmap) and unsafe compilation still need a look elsewhere. Separately, `PresentationWindowButton.PointerPressed` now points to `TaggingRegion_Click`, and I need to check that this handler is the one intended for that button.

Tests should pin down four things. Rapid repeated hovers open exactly one player. A cancel during open closes the player and allows a later start. Frames arriving after stop leave `_hoverBitmap` untouched. The copied buffer matches the reported output size.